Several scenes do not come up correctly under the player. Their scene table entries use object names the game code never looks up, such as "Home" and "HomeRobotManager", where the code finds objects by names like "myHome", "homeMain2D" and "Home3D". Some entries also leave out objects and scripts the code depends on, such as the repair manager, guild panels, activity sub-missions and avatar objects. The fight scenes "st", "pl" and "tu" are not registered at all. Every affected scene should present the objects under the names the code uses, with the scripts they carry, so these screens work.

Today the scene table gives most scenes a single root object named after its script type, through the Scene helper, which registers a SceneObject called root.Name. The home variants get four objects named Home, HomeRobotManager, HomeTotalLogic and StartBj. That naming is a convenience. It does not match how the game locates things. The game code probably does GameObject.Find or transform lookups on names like "myHome", "homeMain2D", "Home3D", "repairMan" and "bjScreenPanel", so those lookups come back null and the scene misbehaves. The same mismatch probably exists in assemble, gameguild, gameactivity, PartRewardGame, donateScene, Berg, eggWar and secretmill.

The fix is to describe each of these scenes by the names the code actually uses. For each one I split the scripts onto the objects that carry them, and add the objects that have no script but are still found by name, such as "UI" and "drag". Home gains RepairManager on "repairMan", and Home and HomeLogic move to separate objects. Assemble and Berg need a "defalut" object carrying GameAvatarActor, AnimPlayer and Animation, and assemble also needs MyDragDropSurface on it. I keep the odd spellings "defalut" and "edd3D" exactly as they are, because it is unclear why they are spelled that way. The lookups are presumably exact string matches, and correcting the spelling would break them.

For gameactivity and PartRewardGame, some objects are children, so I use the "Root/Child" form with the parent listed first. I am updating the method's summary to say that. The scene registration code presumably creates objects in order and resolves the parent by name. I still need to confirm that it really supports a slash path and builds the hierarchy. If it does not, that support has to be added alongside this.

I weighed whether to extend the Scene helper to take a list of objects. For multi-object scenes, calling UnityPlayer.RegisterScene directly is clearer. I only give Scene an optional objectName, defaulting to root.Name, so that secretmill can use "SecretMillRoot" without repeating the whole constructor. Existing callers like storage and let keep their current behaviour because the parameter is optional.

The fight list also gains "st", "pl" and "tu", each with its "ld" low-detail twin. The comment says fight scene names come from GameResources.backgroundName, so these three are probably valid backgrounds that currently fail to load. SceneObject also needs a constructor with no script types, for the bare "UI" and "drag" objects. I need to check that this overload exists, and that "Animation" as a component type is something the player can attach. Types such as WorldGuildManage, ChipMissonNew, CrystalManager, TreasureLandManager, PrintConcol, PartRewardUI, Egg3D, EggConcel and GameActivityRoot must all compile where this file lives.

A test should load each changed scene. It should assert that a lookup by each registered name, including the child paths, finds an object carrying exactly the listed components. It should confirm that children are parented under their roots, and that all sixteen fight scene names are registered. A regression check on storage should show that the default naming through Scene is unchanged.